The shared enums (MeasureTypes, MeasureTech, ResultTypes, ProcModes) carry many duplicate alias names, so the same value is spelled differently across method classes and plug-ins. This makes the code hard to read and search. We want the aliases dropped and every method class, including the imaging fluorescence method, to use one canonical name per value, with no change in behaviour.

In the imaging method's constructor and properties, values are written under alternate names. The result type is ResultTypes.Imaging. The mode set is ProcModes.Period | ProcModes.Area. MeasTech returns MeasureTech.LedExcitation. The multichrom check in the value-name getter tests MeasureTypes.MultiChrom. The MeasureTypes alias list is being trimmed, and MultiChrom goes with it, so that check would no longer build. The other names are probably aliases that are being removed as well. I'll switch them to Image, Cycle | Scan, WhiteLightImaging and Multichromatic. These match the names the sibling fluorescence methods are moving to, where Period becomes Cycle, Area becomes Scan, and Concurrent becomes Scan. I could keep the aliases and only mark them obsolete, but that keeps the ambiguity the cleanup is meant to remove.

The main risk is a name that is not a pure alias. I need to confirm that LedExcitation had the same value as WhiteLightImaging and that Imaging equals Image. I also need to confirm that Period and Area map to Cycle and Scan, not to some other bit. Otherwise MeasTech, the reported result type or the allowed process modes would quietly change. Everything else in the class stays as it is, including the 28 by 28 detection area, the shaking setup, and the disabled kinetic and scan flags. A test should check that the method reports the same MeasTech, result type and mode flags as before. It should also check that the multichrom branch still returns the two emission names from parameters 1 and 2. Any other code that uses the removed alias names needs a search too.